In the turret upgrade menu, clicking the fire-rate upgrade (DecreaseTimeBetweenBullet) without enough money should leave that upgrade's price unchanged. A failed purchase must not change what the player will be charged next, and the price steps after it must stay correct.

The turret price test drops the player to 10 money, clicks DecreaseTimeBetweenBullet, then opens the fire-rate popup with setPopupFireRate. The popup should still read "Price : 18 money". The test then goes straight into the price table, where DecreaseTimeBetweenBullet expects 23 and then 28. So the failed click must not use up a price step, or those later values shift. The fix probably belongs in the turret upgrade's fire-rate handler, which should check money before changing the price. I still need to look at how it orders that check against the price update, and whether the other turret upgrades handle it correctly.

While I'm in this file, the first test moves every bot to (6, 3) by hand. Quiet is taking over that job, so the loop here becomes redundant. I am dropping it and keeping only the placement of the one bot under test near the turret. I'll check that Quiet runs before that point so the other bots still end up out of the turret's line.